CsvColumnMergerWithDialog cannot be configured from outside. Its import and export helpers are private, so callers cannot set the columns and delimiters the way they can with CsvColumnMerger. This makes the dialog-based merger unusable for real files. It should allow configuration, and its documentation should say what must be set before running it.

Today CsvColumnMergerWithDialog keeps its ImportCsv and ExportCsv instances in private fields, and its summary says nothing needs setting first because the output path comes from a save dialog. That is misleading. The dialogs only provide the paths. The columns and delimiters still have to be set on the import and export objects, as they are for CsvColumnMerger, and callers have no way to reach those objects. I am making the import and export fields public so callers configure them the same way they do CsvColumnMerger. I am also rewriting the summary to say that both paths come from the open and save dialogs and that columns and delimiters must be set first. I could add a constructor that takes the settings or add pass-through setters, but mirroring CsvColumnMerger keeps the two classes consistent. I still need to check how CsvColumnMerger actually exposes its fields.

The other files probably need updating too: the callers that build this class and the run method, which likely opens the dialogs to get the paths. A test should set the columns and delimiters through import and export and confirm the merged output uses them. It should also cover what happens when a user cancels either dialog.